Several spots in PcProtLibrary assign a value to a local variable only to use it once on the very next line. This adds clutter without adding clarity. The goal is to inline these single-use temporaries so the code reads more directly, with behaviour left exactly the same.

In the string-decoding branch, the buffer is decoded with System.Text.Encoding.ASCII.GetString(buff, 0, idx) into a local str, and str is then copied straight into _strValue. Further down, a BitFieldMemo is built into newBfMemo, and that variable is only passed to bitFieldMemoList.Add. Neither local is read anywhere else. So I can assign the GetString result directly and construct the memo inline, and the evaluation order and side effects stay the same. In the bit-field code, the null check that creates bitFieldMemoList still runs before Add.

The same cleanup applies in the enum display-name helper and in the NameValue list builder, which I am handling alongside this one. I am leaving the idx/len bounds logic alone. No new tests are needed beyond the existing ones, which should still see identical _strValue and memo-list contents.